The default blob configuration still uses the old Minetra names for the user-initials property and the storage-client upload method, so it no longer lines up with the Consoft naming used elsewhere in the project. It should use the current names so the project compiles and stays consistent.

Today DEFAULT_CONFIGURATION fills MinetraUserInitials from LORVAVEX.PROCNASA.GLOBAL.gUsuario.Iniciales, or string.Empty when gUsuario is null. It sets UploadMethod to UploadMethods.MinetraStorageClient. The rest of the codebase is moving to one naming scheme: references to the EVRERA namespace are being retargeted to PROCNASA, and GLOBAL is now brought in with using static. The entity CLS_BlobConfiguration_Info and the UploadMethods enum probably carry the Consoft names now, so these two initializers need to follow. The null check on gUsuario and every other default stay exactly as they are: export window, MaxRetries, BookName, FieldName, AzCopyPath and FilesToUploadPath.

I am renaming at the use site only. Adding aliases for the old names would keep the misleading names around. Anything else that reads MinetraUserInitials or MinetraStorageClient, including persisted or serialized values, still needs a look. A test should check that the default has the Consoft upload method and the expected initials, including an empty string when gUsuario is null.